The stand input page has a "Cruised" grid, and below it a "Grown To" section with a PAI grid and a grown grid. Only the cruised grid gets its species, status, age and metrics columns; the PAI and grown grids get none, and none of the three shows footer totals, so cruised, PAI and grown figures cannot be read side by side. The hauling grid also has no columns, and its destination and unit values should be shown but not editable. Finally, users should be able to select several plots at once in the plot data grid.

Right now the stand input setup creates gvStandInputOrig and gives it the column list: SpeciesCode, StatusCode and Age, followed by the "Metrics."-prefixed fields from SiteIndex through BdFtPa. gvStandInputPai and gvStandInputGrown are created later, just before their grids are built, and nothing is done to them. Their grids are bound to bindingStandInputCai and bindingStandInputGrown, but the views get no configured columns, so they do not match the cruised grid. None of the three views gets footers either. These views all hold the same per-species metrics, so they should show the same columns and the same footer summaries.

The simplest fix is to create all three views up front and configure them in one loop over gvStandInputOrig, gvStandInputPai and gvStandInputGrown. Each gets the same columns call, then a footers call that pairs each column with a number: Age with 1, SiteIndex with 15, Dbh with 17, Bapa with 4, StandTpa with 3, Lpa with 11, Stocking with 2, GrossCuFtPa with 12, CuFtPa with 6, GrossBdFtPa with 13 and BdFtPa with 7. I could copy the columns call three times, but then the three grids could drift apart, and that is the bug I am fixing. A loop keeps one definition, and a comment says the grids are meant to match. Height is the only metric left without a footer. I need to confirm that the footers helper takes a field name with a number, and what that number means in it. Creating the PAI and grown views earlier does no harm, because they are still passed to grid in the same order with the same bindings, and the PAI grid's Dock and Height settings stay as they are.

The hauling grid, gvHauling, also gets no columns before its grid is built. I will give it ClassesHaulingCost.Destination, RoundTripMiles, Hours, Minutes and LoadUnloadHours. I will also add an unbound string column named Unit at VisibleIndex 5, with editing turned off. Because Unit is unbound, something has to fill it. That is probably a CustomUnboundColumnData handler, and I still need to check whether one exists or has to be written. Destination comes through a nested path, so it should be read-only; I will turn off AllowEdit on the column after columns has created it, looking it up by its full field name.

For the plot grid, setting OptionsSelection.MultiSelect in the AdvBandedGridView initializer is enough to allow selecting several plots. Any code that reads the focused plot row, such as delete or copy actions, should be checked to see whether it needs to handle all selected rows.

Tests should check that the PAI and grown views end up with the same column field names as the cruised view, and that all three have footers on the same set of fields. They should check that the hauling view has the five bound columns plus a Unit column at index 5, and that Unit and Destination cannot be edited. They should also check that multi-select is enabled on gvPlots.